The GUI tests read internal MainForm state directly: the Document and Arcaze properties and the SelectBoard and FindBoards methods exposed just for them. The form should stop exposing these. Tests should check the document and board connection through the controls and behaviour a user actually sees.

This test class counts config and interface nodes through form.Document, the internal ArcazeXmlDocument getter on MainForm. I want to remove that property, along with Arcaze and SelectBoard, and make FindBoards private. So the assertions need another route to the XML. The ConfigSetControl on the form exposes a Navigator, and Gui.First<ConfigSetControl>(form) reaches it without any back door on the form. I add a small document() helper returning that XPathNavigator. The keyboard tests in another class get the same helper.

Moving from XmlDocument to XPathNavigator changes the queries. "ArcazeConfig/Config" becomes "Config", which suggests the navigator is probably positioned on the root element rather than the document node. I should confirm that before trusting the relative path. The "//Interface" query stays absolute. Select returns an iterator rather than a node list, and I use Assert.Equal(1, …Count). The tests should keep pinning the ten-config limit and that deleting interfaces leaves exactly one.